When people join the tribe, the male/female split comes out backwards. A config with a high male_rate produces mostly women, and male_rate 100 still produces women. The male share of newcomers should match male_rate as a percentage, so that configured demographics mean what they say.

Right now the check is `male_rate < Random(0, 100)`, and when it is true the branch calls `UpdMember(year - age, 1, 0)`. That second argument is the male count, judging by how UpdMember is used elsewhere, so the male branch is taken only when the roll beats male_rate. The comment even admits it: the male share is roughly (99 − male_rate)/100. So the condition is simply inverted. Assuming Random's upper bound is exclusive, which the +1 on up_age suggests, flipping it to `male_rate > Random(0, 100)` gives male_rate/100 exactly. Rate 100 always yields men and rate 0 never does. I keep the branch bodies as they are rather than swapping them, and I rewrite the comment to match.

The same inverted comparison appears in at least two other spawning paths, the SocialControl join loop and another event handler. Those need the identical fix so every path behaves the same. A test should set every RandomPeople2 row's male_rate to 100, raise SocialJoin and accept the newcomers, then assert that the total population grows by the joining count while the female count stays unchanged.